The chart-option names that switch series on and off in the data analysis time-series chart do not say what they control. "RANGE" actually turns on the WEL reference line. "AVERAGE" means the monitoring-period average, which is easy to confuse with the measured-sample average. "READING" is the live series. The names also use a different casing style from the rest of the codebase. I want each option named after the series it shows, in the project's normal naming style, and kept in the shared core layer. The chart should show exactly the same series as it does today.

Today the chart service builds its series from a `chartOptions` list. `ChartOptions.READING` adds the live series. `ChartOptions.STEL` and `ChartOptions.TWA` add their series, but only inside the `pmSize != PmSizes.TSP` branch. `ChartOptions.RANGE` is checked twice: once while walking the telemetry, to fill `referenceX`/`referenceY` with the reference point, and once afterwards, to add that reference series. `ChartOptions.MEASURED_AVERAGE` adds the measured-sample average and `ChartOptions.AVERAGE` adds the general average. Before each series is added, `CalculateMaxReading` is called with that series' maximum so the video icon is placed correctly.

The trouble is in the names. The reference point is the WEL value, which the Razor caller passes as `welReferencePoint`, yet it is gated by "RANGE". "AVERAGE" reads as the same kind of thing as "MEASURED_AVERAGE" when it is really the monitoring-period average. Now that the enum lives in the core enums namespace with `Live`, `Stel`, `Twa`, `Wel`, `MeasuredAverage` and `MonitoringPeriodAverage`, I map each old check to its new member one for one. I could keep the old members as aliases, but that leaves two names for each series and callers would drift between them, so I rename outright and let the compiler find every use.

The one place that needs care is that `RANGE` is checked in two spots. Both must become `Wel`. If only one did, the reference points would be collected but never plotted, or plotted from empty lists. Everything else stays as it is: the TSP exclusion for STEL and TWA, the order series are added in, and the `CalculateMaxReading` calls with their empty-list fallback to 0. Anything that builds the `chartOptions` list, such as the Razor components and any UI toggles, has to switch to the new members and probably pick up the core namespace. I still need to check whether options are ever persisted by name or by number, because renaming or reordering members would then break saved values.

A test should pin the mapping down. Each option alone should produce only its own series. `Wel` should produce a reference series whose points match the telemetry timestamps. `MonitoringPeriodAverage` and `MeasuredAverage` should each produce their own series. With `PmSizes.TSP`, `Stel` and `Twa` should add nothing.